Several local variables in this form's code have names that say nothing about what they hold, or say the opposite. Examples are `ports002`, `txturlfiler`, `ii3`, `T_o`, `TEST_QTY`, `thread_00` and `tet_`. `get_err` is worse: it is true when the slave-ID text parses successfully, so `if (!get_err)` reads backwards. This slows review of the serial-port, config-file, VLAN read/save and slave-ID code and invites mistakes. I want these locals to have names that match their meaning. Nothing the tool does should change.

The form's code is hard to follow because its locals don't say what they hold. On load, the available serial ports go into `ports002`. The config file path is `txturlfiler`. When the saved port is restored, the loop counter is `ii3`, and a comment has to explain that it counts from 1. The return codes of `get_vlan_info`, `set_vlan_info`, `set_vlan_info_special` and `set_vlan_info_special_progress` all land in `T_o`. The port count is `TEST_QTY`, the save worker thread is `thread_00`, and the copy of `usb_recv_frame` is `tet_`. The worst one is `get_err`. In both slave-ID handlers it starts false, is set true only after `Convert.ToByte(txt_slaveId.Text)` succeeds, and is checked with `if (!get_err)` to report "设置从站ID值错误". The existing comment even says it is true on success. The name states the opposite of the value.

I'll do this as a pure rename. `ports002` becomes `ports`, `txturlfiler` becomes `cfg_file_url`, and `ii3` becomes `port_no`. `T_o` becomes `result_flag`, `TEST_QTY` becomes `port_qty`, `thread_00` becomes `save_thread`, `tet_` becomes `reply`, and `get_err` becomes `get_ok`. For `get_err` I could instead flip the stored booleans and the test so that the name becomes true. That would touch logic, though, and it would have to be done identically in two places. Renaming keeps every assignment and condition exactly as it is. The list-filling loop appears three times and begs to be pulled into a helper. I'm leaving that for later, because the three copies differ in small ways: the first does not clear the items, one selects index 0, and one restores the saved index. Merging them is a behaviour question, not a naming one.

Scope needs care. In the load handler, `ports` is declared once and then reassigned later in the same method when the saved port is restored. Both uses must be renamed together, and the reassignment must not gain a declaration. In the save routine, `result_flag` is declared inside the for loop body and again inside the `IS_24_DEV` block. Those are sibling scopes, so C# accepts both. The second is then reassigned inside the progress `while` loop, and that reassignment has to follow the rename. Before settling on each new name I still need to check that no existing local, field or parameter in the same methods already uses it. The likely candidates are `ports`, `reply`, `port_no` and `result_flag`, since a clash would either fail to compile or silently shadow a field.

The comments that name these variables have to move with them. The one above the port loop should talk about `port_no` counting from 1. The slave-ID comment should say `get_ok` is true when the parse succeeded. That sentence now reads naturally instead of contradicting the name. The Chinese comments and user-facing status strings stay untouched.

Nothing outside these methods refers to the locals, so no other file should need edits. Once the renames are in, a full build is the first check.

Tests should pin down that behaviour is identical. With COM1 and COM3 available and COM3 saved, `SelectedIndex` should still come out as 1. With the saved port missing, it should still be -1, leaving nothing selected. A missing config file should still be created empty and read without error. Slave-ID text such as "256" or "..." should still be rejected with the same status message, and a valid byte should still go through. On the 24-port path, a zero return from either special call should still stop the save with "设置失败." and reset `is_working`.